When an entity's animation clip stops after finishing, the completion handling keeps re-arming and can fire the "animation completed" event again and again, not just once per loop. Setting the animation speed on an entity with no animation component also fails. Completion should fire once per loop for looping clips, once only for clips that stop, and setting the speed should be harmless without a component.

The animation speed setter indexes animation[mCurrentAnimationName] straight away. On an entity with no Animation component, animation is null, so the setter throws even though the speed value itself is stored. I add a null check on animation in front of the clip lookup. The value is still stored in mAnimationSpeed and applied by the next PlayAnimation, which matches what the comment there already describes.

In the completion branch, once mIsCompleted is set, the code re-arms whenever ani.time is 0 or past ani.length. That is meant to catch a looping clip wrapping around. A clip that has stopped can also sit at time 0, though, so it re-arms, completes again, and fires repeatedly. Requiring animation.IsPlaying(mCurrentAnimationName) as well means only a clip that is still running can re-arm. I need to confirm that a looping clip reports IsPlaying at the moment it wraps. Tests should check that a looping clip fires once per loop, a clip that plays once fires exactly once, and setting the speed with no Animation component does not throw.